When a player presses start and the selected server has become full, the start popup closes anyway. The player then sees only the full-server warning, with nothing to retry from. The popup should stay open in that case so they can pick another server or try again.

Right now the start handler calls Hide() as soon as the unsupported-device check passes, before it fetches the current server from LoginTelvoDexager. Then it branches on status. On Status.Full it only dispatches showErrorPopupSignal, but the container is already hidden, so the player is left with an error and no start screen behind it. The fix is to hide only in the branches that actually move forward: the choose-platform signal and SendAutoConnection. The full-server branch leaves the popup as it is. The early return for unsupported devices already happens before any hide, so it is unaffected.

The existing test clicks btn_start2 against a full server. It currently asserts the view is inactive. It should assert the view stays active and that the choose-platform signal did not fire. Because the popup now stays visible, the test's cleanup should hide any StartGameContainer it leaves behind, so later tests start clean.